The history screen's pool of log dialog boxes and the log trimming elsewhere each hard-code the number 50 separately. If one is changed without the other, the history view can index past its box pool or leave boxes unused. The limit should be defined once so both always agree.

Right now the history child allocates logDialogBoxArr with a literal 50, fills it in a loop to 50, and after showing each entry of logDialogList hides the rest up to 50. The comment already warns that the log must not exceed 50 lines or Open runs past the pool. GlobalFlowchart.AddLogDialog trims the list with its own literal 50. Nothing ties the two together, so changing one silently breaks the other.

I'll point all three uses here, and the trim in AddLogDialog, at one shared constant, AsftuStatic.LOG_DIALOG_LIMIT. I'm not clamping the show loop to the array length instead, because the invariant that the list never exceeds the pool is what matters. Since the trim removes only when Count exceeds the limit, the list can reach exactly the limit, and the pool holds exactly that many. A test should fill the log beyond the limit and check that the history shows that many boxes without an index error. The same cleanup is probably worth doing for the save slot count and the story count.